The leak-test window's code-behind has small bits of clutter that make it harder to read. Examples are redundant parentheses around return values and arguments, a temporary variable used only to assign `cavity`, and a curtain check that sets a flag only to return its negation. Tidy these up so the code reads plainly, without changing how the test sequence, valves or relays behave.

This is a readability pass, so behaviour must stay exactly the same. In the method that adds a text element to `mainGrid`, the return wraps `txt` in parentheses. In the measure-leakage state, `pressureLeak` is computed as a parenthesised `pressureP1 - pressureP2`. `SetValve` passes `(4 + cavity)` to `taskArduino.SetRelay`. None of those parentheses affect evaluation, so I can drop them. The button handler converts the sender's `Tag` into a local `num` and then copies it into `cavity`, which I can fold into one assignment. The curtain check in the relay method sets `stop = true` and returns `!stop`, which is always `false`. Returning `false` directly says that without making the reader trace the flag.

Edge case: `stop` is still declared before the curtain check. I need to confirm that later code in that method still reads or assigns it, so that it is not left unused. Nothing else should need to change. No test can observe this, but existing trial runs should still drive the same relays. The curtain-blocked path should still return false without energising the relay. The leakage value passed to `chart.PressureLeakage` should be unchanged.